The NICE 2010 spirometry interpretation throws a null reference error when the best forced test has no VC, FEV1 or FVC measurement. It should instead report that there is not enough information, as the ARTP interpretation already does for missing data.

In the NICE 2010 interpreter, the code takes fev1, fev1Fvc and fvc from fvcBest through GetMeasurement, and it also has vc. It then reads vc.Value and fev1.Value right away and goes on to compare VC with FVC. GetMeasurement can probably return null when a parameter was not recorded, so a test missing any of these three makes the interpretation crash. I plan to guard just before the first .Value access: if vc, fev1 or fvc is null, set i.Value to InterpretationType.NotEnoughInformation and return i. This matches the early-return style the ARTP interpreter uses, which is also being tightened to check forcedFvc and _predFev1Fvc.

I'm leaving fev1Fvc out of the guard because the code shown never dereferences it. I still need to check how it is used further down. If it gets dereferenced later, it belongs in the guard too. Tests should cover each of the three nulls on its own and confirm the result is NotEnoughInformation with no exception. A complete test should still interpret as it does today.